The ranking-season test's stage helper plays an artificial stage. It serves only the guest named Customer_0, always exactly ten times, and taps Cash_0 after each serve. Guests at other seats go unserved, so the run depends on timing and does not look like real play. The helper should serve whichever guest is waiting until the stage actually ends. And when the referee ends a stage because too many guests left unserved, the remaining time should pay no bonus.

Right now PlayStage runs ten rounds. Each round taps UI_B_3001 and drags UI_S_3001 onto B_3001. It then waits up to Host.WaitFrames for Customer_0 to appear, adds that guest's side, drags B_3001 onto Customer_0 and taps Cash_0. Finally it plays 2000 frames. Anyone sitting elsewhere is ignored and eventually leaves. Once miss_cnt exceeds m_AcceptMiss, the Referee calls TimeOver, so the stage can end early while still counting the unplayed time toward the time bonus.

I will make the helper loop until GameManager.Instance.m_bGameOver is set. It picks the first Customer that IsWaiting and serves that guest by name, or plays 10 frames when nobody is waiting. A cap of 300 rounds keeps the test from hanging if the stage never ends. I will stop tapping the cash, because the money is probably taken at stage end; I still need to check that. The Referee has to zero the time bonus before its TimeOver call. FirstOrDefault needs System.Linq in this file, which I should confirm. The test should pin the printed output of a full stage, including the result when the referee stops it.